One test class has a private helper that fills a task with a checklist item, two tags, two hyperlinks and a daily recurrence. More service tests are being added, and they will need the same "task with children" setup. They cannot reach that helper, so each would have to copy it or build its own, and the copies would drift apart. The setup should be shared through the common test fixture, so that every test class seeds children the same way and the existing delete, deep-copy and recurrence tests behave exactly as before.

Right now a static AddChildren(ServiceSet s, string taskId) sits inside this test class. It looks up the task with GetTaskById and passes it to UpdateChecklist with one checked item "x" at DisplayOrder 0. It gives the task the tags "home" and "urgent" through UpdateTaskTags. It syncs two hyperlinks, built from "b" and "a" with an "http://" prefix and fresh Guid IDs. Last, it adds a daily Recurrence whose InEffect is a week before today. Three tests use it: DeleteTask with DeleteAll, DeepCopyTaskInRepo, and DuplicateRecurrenceTask. The last one counts on the "daily since a week ago" recurrence.

The helper is private to this class, so the new test classes can't use it. I could copy it into each class, or put it in a separate static utility. The fixture already gives tests s.AddTask(...), so an instance method AddChildren(taskId) on ServiceSet fits how tests already build their data, and call sites read as s.AddChildren("gone"). ServiceSet may need the using directives this helper relies on, such as System.Linq, and the entity namespaces. I still need to check its current imports.

The body must stay exactly the same: same checklist text and checked state, same tag names, same link order, same recurrence pattern and start date. Those values feed the assertions about what survives a delete, what a deep copy duplicates, and what the next recurrence is. The helper still expects the task to exist before it runs, because it fetches it by ID first. I'll keep that order at every call site, so AddTask always comes before AddChildren. The check is simple: the three existing tests pass unchanged after switching to the fixture method.